The decor code for this track theme borrows city constants (CityTrafficWhite, CityBeam, CitySkyline) for unrelated things: how many engine angles get tried, how many horizon hills and clouds appear, and how finely the hills are tessellated. So retuning the city would quietly change this scene too. The layout should be independent of the city settings, and for a given seed it should come out exactly as it does now.

The present code uses CityTrafficWhite as the bound of the engine-placement loop, whose angle step is fixed at 2π/16. It uses CityBeam as the bound of the horizon-hill loop, whose angle divisor is fixed at 18. It uses CitySkyline twice with two meanings: as the segment count in the hill AddSphere call and as the number of cloud groups. The comments already say what is intended: a sixteenth of a turn, eighteen even steps. If one of the city constants drifted, the loop bound would stop matching its divisor. Hills could then overlap or leave a gap in the ring, and engine angles could go past a full turn or not cover it. Tessellation and cloud count would also move with it for no visible reason.

I could add theme-specific named constants, but each value is used in only one or two places and sits next to a comment that already explains it. So I put the literals 16, 18 and 14 straight into the code, each next to the divisor or comment it belongs with. The sibling theme files lean on the same constants in the same way, and the wildlife code reads CitySignLights, CityStorefront and CitySkyline through DecorBuilder. Those need the same treatment, or they keep the coupling. The values must stay numerically identical so that seeded layouts do not change. A test should build the scene with a fixed seed and compare its output to the current output: eighteen horizon hills, fourteen cloud groups, at most sixteen engine angles, and the same mesh vertex counts.